The average-production and payroll reports give wrong or broken results. Attendance hours are totalled per user over the whole range instead of per working day, so daily comparisons are skewed. Documents with no updater are counted. Documents updated during the last day of the range are dropped. Payroll rows are matched to items by a meaningless path comparison. One time-config threshold check runs the wrong way. The report also crashes when no timekeeping config, or no baseline config, exists. I want correct per-user, per-day figures that cover the full date range, and sensible defaults instead of exceptions.

The average-production report builds a document result per user and work date, but the attendance side is grouped only by UserId. The join between them is on UserId alone, so every day's document row gets the user's hours summed across the whole range. Grouping attendance by UserId and WorkDate and joining on both fixes that. att.UserId is not nullable while doc.UserId is a long?, so the anonymous join keys need the same property types. I cast the attendance side to long? rather than forcing a value out of the document side, because a null UserId should just fail to match and keep the left-join row, as DefaultIfEmpty already expects.

Documents without an UpdatedById cannot be attributed to anyone, yet the first query still pulls them in. They probably end up in a null-user bucket. Filtering them out in that query, beside the existing file-name exclusion, is the simplest fix.

The clamping of TotalHours uses Min and Max over timekeepingConfig, and those throw on an empty sequence, as the existing comment says. I add DefaultIfEmpty(item.TotalHours) to the sequences in the conditions. With an empty config the start check compares the value with itself, which is false, so it falls through to TotalHours. The end check is then true, and its branch also needs the default so it yields TotalHours. The start branch's Min() only runs when the condition found a smaller value, which means the config is not empty, so it can stay as it is. I update the comment to describe the new behaviour. The baseline fallbacks for price and MinDocument use First(d => d.Baseline == true), which throws when no baseline config exists. FirstOrDefault with a fallback of 0 keeps the report running. A zero price or minimum is a visible signal, which is better than a crash.

The document filter uses d.UpdatedAt <= toDate. When toDate carries no time part, that cuts off everything after midnight on the last day. The lower bound already uses fromDate.Date, so I make the upper bound exclusive at toDate.Date.AddDays(1). That covers the whole end day whether or not a time was passed.

In payroll, matchingItems compares Path.GetDirectoryName of item.ArchiveType with that of d.Day.ToString(). That is a string-path operation on values that are not paths, and it matches arbitrarily. What is wanted is the payroll entries for this user on the day the item was updated, so I match d.UserId against userId and d.Day.Date against item.UpdateAt.Date. I still need to confirm that userId in that scope is the item's user and that the types compare cleanly.

The later condition on item.TimeConfig.HourEnd checks HourEnd's TotalHours with >= against either the summed config end hours plus 0.5 (for baseline) or the summed TotalHours for that user and date. That comparison is reversed relative to what the filter should select, so it becomes a strict <. I want to re-read the surrounding branch to be sure the inversion lines up with how the selected items are used.

Tests should cover these cases. Two days for one user get separate hour totals. An empty timekeepingConfig returns raw hours, price 0 and MinDocument 0 without throwing. A document updated late on toDate is included. A document with a null UpdatedById is excluded. Payroll matching picks only the same user's entry for that calendar day.